The EntrustTrade view models no longer compile against the reworked query base class and adapter. The withdraw-cash screen needs to build again, tied to the bank-flow query and its grid setup, so that bank flow records still fill its list.

`WithdrawCashViewModel` derives from `QueryBase` but declares no constructor, so it relies on an implicit parameterless base constructor. `QueryBase` now probably needs a T2 function ID and a grid configuration key, which is why the sibling view models are all gaining explicit constructors. This screen runs the bank-flow query, so I pass `T2FunctionID.BankFlowQuery` with "银行流水查询" as the key. I could keep a default base constructor instead, but then every view model would silently share one meaningless configuration. Making each class state its own query is clearer.

The same rework breaks `base.Adapter.GetObserveCollection<DatagridViewModel>(BankFlow)`. The adapter probably now knows its row type, so I call it without the type argument. The `PrivirioTrade.Resources.Controls` using looks stale, and I'll drop it if nothing still needs it. A test should check two things. Constructing the view model must not throw. When `DealTransFlowListDt` returns rows, `ListBankFlow` must be filled from them, and the empty or null path should behave as before.